The launcher panel appears in the wrong place when the working area does not start at the screen origin. With the taskbar on the top or left edge, or on a secondary monitor, it can open under the taskbar or on another screen. A Ctrl+left click also toggles the panel even though only a plain left click should. The settings dialog opened from this form is never released after it closes. The panel should open inside the current working area, and resources should be freed.

When the panel is shown, the code takes Screen.GetWorkingArea(this) but uses only its Width and Height as the far limits, and it clamps the low side to 0. That is right only if the working area begins at (0,0). If the taskbar sits at the top or left, or the monitor is offset in virtual-screen coordinates, the right and bottom limits come out too small and the pin to 0 can push the panel under the taskbar or onto another monitor. I will use Right and Bottom for the far limits and Left and Top for the clamp. The logic that centres the panel on the cursor stays as it is, and the comment needs updating. A test should place the cursor near each edge of an offset working area and check that Location stays inside it.

The left-click handler toggles visibility on any left click. Ctrl+left click is probably meant to mean something else, since the button code treats Ctrl+left on its own, so I will act only when ModifierKeys is not Control and make the comment say "plain". A test should check that Ctrl+left leaves Visible unchanged. The settings dialog is created inline and never disposed after ShowDialog, and a modal form is not disposed on close. I will keep it in a local, call ShowDialog, then Dispose, in line with the other CfgForm and ButtonCfg call sites, before WinDll.MinWorkingSet runs.